Several test classes each keep their own private copy of the same test helpers: opening an entities table as the ribbon's Table Edit does, and running a Create from Excel job. The copies have already drifted apart. One Create from Excel copy cancels a dialog left open after a refused list, and another does not. The table-edit helper cannot declare the messages it expects. These helpers should live in one shared place so every test drives the UI the same way.

In TableEditTests, EditInTable is a private shared function. It calls fMainForm.GUIEditEntities(entities, True, False) through AsUser and hands the shown form, cast to T, to the User action. It has no way to pass the messages expected on the way. AggregateImportTests and ImportJobTests carry near-duplicate Create from Excel helpers. Only the aggregate one cancels the dialog when a refused list leaves it visible. Keeping three copies invites more drift, so I am moving these helpers into the TestProgram module as Friend members. EditInTable gains a ParamArray of expected messages, and CreateFromExcel takes the folder and always cancels a dialog still open.

This file then loses its private EditInTable. The existing callers should bind to the module's version unchanged, since the new parameter is a trailing ParamArray and the type argument stays explicit. I still need to confirm that no other class in this project declares an EditInTable that would shadow or clash with it. The import tests must pass Folder explicitly. The current table tests should still pass as before, with no messages expected.